When I pull to refresh on an account's detail page, the app syncs every pending local change, not just the change to the record I'm viewing. Refresh should push only that record's change and leave unrelated edits queued, so a refresh stays limited to the record in front of the user.

Today the pull-to-refresh test creates a single account, opens its detail page and taps refresh. It then waits until Unpushed() reaches zero, so it cannot tell "this record was synced" apart from "everything was synced". My guess is that the refresh handler on the detail page calls a general sync that drains the whole outgoing queue. The fix belongs in that handler: it should push only the change for the object shown on the page. I am not touching the sync engine itself.

To pin this down, the test creates a second account, "Not Pulled Co", and records the count of unpushed changes minus one as the expected remainder. After each refresh it waits for Unpushed() to equal that remainder instead of zero, so the unrelated record has to stay queued. The failure path stays as it is. An invalid phone value must still show "Pull to refresh encountered an issue". After the value is fixed, the retry should again push only that record, and the queue should end at the same remainder. I'll rename the test to match.